Every test manager (DPOAE threshold, PTA, Tymp, ETF, BASD, MIRE, Magic, TEOAE/DPOAE diagnostic) keeps its detail test record in the generic model helper. Each of them holds exactly one selected detail test at a time. The helper type should make that single-selection behaviour explicit and match it consistently across all managers.

Today the DPOAE threshold manager builds its `_detailDataModelHelper` as a plain `ModelHelper<DpoaeThresholdTestInformation, DpoaeThresholdTestInformationAdapter>`. It passes `OnModelChanged` and an empty string array. The other test managers do the same with their own information and adapter types, but pass only the callback. They load items, set `SelectedItem` to the first one, and forward changes through `OnModelChanged` (`OnModelHelperChanged` in the DPOAE diagnostic manager). The generic helper does not state that only one selected item is meant. I am moving every manager to a single-selection variant of the helper with the same constructor shape. Field and constructor change together, and the callback and the empty array stay as they are.

What else must change is probably limited to call sites that rely on members the old helper had. The TEOAE diagnostic manager can drop the explicit type argument on `FetchEntities` once it uses the new helper. This suggests the new helper's loader delegate is typed more tightly, and other `LoadItems` calls may need a look. A test should check that loading sets `SelectedItem`, that a change raises `OnModelChanged`, and that an empty result leaves `SelectedItem` null.